In MessageBox, the cached StateMachine field is named with an "s" prefix, which in our conventions marks static members. It is actually a per-instance field. That misleads readers about its lifetime and sharing. It should follow the instance-member naming used elsewhere in the class.

MessageBox holds a private, non-static StateMachine field called sStateMachine. A property getter lazily fills it from GetComponentInParent<StateMachine>(), subscribes handleEvtOnPush to EvtOnPush once, and returns it. Every other instance field in the class, such as mDefaultButtonPosition, uses the "m" prefix. The "s" prefix wrongly suggests a static shared across message boxes, and that is the kind of misreading that leads someone to "fix" the subscription logic for a sharing problem that does not exist. Renaming the field to mStateMachine fixes the mismatch without touching behaviour. The null check, the lazy lookup, the single subscription and the return value stay exactly as they are.

The field is private, so the rename should be local to this class. I still need to search for other references to sStateMachine within MessageBox, and possibly in partial declarations, so nothing breaks the build. No behavioural test is needed beyond confirming it compiles.